Two menu problems. Swiping left on the sale page that the coin button opens does not bring back the start menu. Pack pages never change the menu music, because their theme plays nothing. Each pack's theme should play, but only when sound is on.

AudioTheme takes a theme name but has an empty body, so no pack page changes the music. The fix is to load an AudioClip by that name from Resources into menuSound.clip. I only call Play when audioIsOn, so turning the sound off stays respected. If menuSound.clip.name already equals the theme, I skip both the reload and the restart, so the track continues when I move between pages that share a theme. A test should check that menuSound.clip ends up as the later page's theme, like axisSound. It should also check that audio plays only with the audio button on, and that a page with the same theme does not play it again.

In the sale-page drag logic, the commit branch fires when GUISaleTransform.position.x reaches originalSalePos plus 0.05. That is a rightward move, so a leftward swipe off the sale page probably never commits. I change the test to position.x at or below originalSalePos minus 0.05. A test should then swipe left from currentPage -1 and confirm it lands on 0, with CurrentPageMemory saved as 0.